When a hero-owned tower's bullet hits a boss, damage processing stops at the boss. Every target after it in the hit list takes no damage at all. The boss should still take only 1 damage, and the remaining targets should take their normal damage.

Right now the bullet interactor loops over the objects it hits. For each one it checks whether the bullet's ownerCaster is a tower tagged SO_TYPE.HERO and whether the target is an enemy with isBoss set. If so, it subtracts 1 from the boss's HP through RoleParams, calls base.Start(), and returns out of the whole method. The early return is the bug: it ends the loop, so anything after the boss in the list is skipped. Calling base.Start() at that point also probably makes the base setup run before the other targets are handled.

The fix is to replace the return, and the base.Start() call before it, with continue. The boss keeps its special 1-damage rule and the loop goes on to the next target. I need to check that base.Start() still runs once after the loop, as it probably does on the normal path, so the boss case does not lose that step. The catch block stays as it is. A test should fire a hero-tower bullet at a list with a boss in the middle. The boss should lose exactly 1 HP, the targets on both sides should take full damage, and the base start should run once.